When a room is restricted to outside-only routing, a radiator's branch route is used even if its supply or return branch holds only a single point. A one-point branch can't form a run. In that case the main supply and return routes should stay in use.

Today, for rooms whose RouteTypeConstrain is RouteType.OutsideOnly, I look up the branch route whose RadiatorReference matches the radiator Id text, ignoring case. If both its SupplyRoute and ReturnRoute contain any point at all, they replace the main supply and return routes. A branch with a single point passes that check. It then becomes superRoute or returnRoute even though one point describes no segment, and whatever consumes the route probably can't build a pipe from it.

The fix is to require at least two points in each branch. I'll use Skip(1).Any() rather than Count() >= 2 so the sequences aren't fully enumerated. The null-conditional handling stays, so a missing branch still falls back. The explanatory comment needs to say "at least two points". Tests should cover four cases. If both branches have two points, the branch is used. If either branch has exactly one point, the main route is used. If either is empty, the main route is used. If no branch matches, the main route is used.